The Sex fields on our messages do not agree on which SexType value counts as the unset default. Some say SexUnknown, one says Secret, another says None. The genie shop item's get type also treats Consume as its default. That means a real Consume choice is never sent and cannot be told apart from "not set".

Every message should use the single unset value Unknown for SexType and GsigtNone for GenieShopItemGetType. Then each message writes, sizes, hashes and merges these enums the same way, and a deliberate Consume actually goes out on the wire.

Today the shop item message starts its getType_ field at GenieShopItemGetType.Consume. Every check around it compares against Consume: the hash, WriteTo (tag 24), CalculateSize and MergeFrom. The skill message starts sex_ at SexType.SexUnknown and compares against that everywhere, and its doc comment on the field names SexUnknown. The other messages follow the same pattern but do not agree on the value. Some compare against SexUnknown, one against Secret (its comment even says Secret is the default), and the music card message against None. So the idea of "unset" for one enum is spread across several names.

The cause is that each message hardcodes its own idea of the default instead of sharing one. In proto3 the only value that can safely be skipped is the enum's zero value. A reader that finds no field gets zero, so skipping any other value loses data. With the enums settling on Unknown and GsigtNone as the unset values, probably their zero entries, every comparison and initializer has to name that value. Otherwise a freshly built message and its serialized form will not agree. For GetType this matters most. If Consume is a real choice rather than zero, then today an item whose get type is Consume is silently dropped on write and drops out of the hash.

I considered leaving each message with its current name and mapping between them. That keeps the disagreement alive and still skips whatever value each file picked. So every message should name the one value. In each message the same value has to appear in five places: the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. If one of them is missed, equality and hashing drift apart, or a message claims a size that does not match what it writes. The doc comments that name the old value also need the new name. That means the skill message's Sex summary, the other SexUnknown field summary, the WriteTo comment listing defaults, and the Rank1 class summary, so the comments do not describe something untrue. The GetType doc comment about hiding object.GetType() stays as it is.

There are edge cases. After the switch, a shop item with GetType set to Consume is written explicitly. Peers that treated a missing field as Consume will now receive it, which should still decode to the same value. But a message that omits the field now means GsigtNone, not Consume, so any code relying on "missing means Consume" needs a look. The same goes for the message that used Secret and the one that used None. If those are values distinct from Unknown, they will now be sent and merged over existing values instead of being skipped. MergeFrom still never copies the unset value over a known one, and I keep that behaviour.

Other messages that carry these enums, and any hand-written code that compares against SexUnknown, Secret, None or Consume as "unset", probably need the same treatment. I still need to search the project for them. The enum definitions themselves also need checking, to confirm that Unknown and GsigtNone exist and are the zero values.

Tests should check the following. A new message reports Sex as Unknown and GetType as GsigtNone, has a CalculateSize of zero, and writes no bytes. Setting GetType to Consume writes tag 24 and round-trips back to Consume. Merging a message whose Sex is Unknown leaves the target's existing sex unchanged. Two default messages hash and compare equal, while setting a real value changes the hash.